The game parameters loader leaves leagues, quests and PvP tournaments empty. The parameters file has sections for them, but nothing reads them. Anything that ranks a league, prices paid quests or lists tournaments therefore runs without its configuration. This matters most for the new game-logic tests, which load the real parameters and then check league thresholds, quest handling and tournament behaviour. Manager level data should also live in its own resource file instead of a text block inside the main parameters. After one normal load call, every one of these tables should be filled from the shipped resources.

Right now `Load()` pulls the parameters TextAsset and passes its text to a `Load(string yaml)` overload. That overload parses the root mapping, then fills rules, manager progress, balancers, master classes, VIP levels and the rest, and only then sets `IsLoaded`. Manager progress gets its input through the `Section` helper, which reads the "ManagerLevels" key as a raw text block and hands it to `ManagerProgress.InitFromString`. Nothing in this method touches the "Leagues", "Quests" or "PvPTournaments" sections. `LeaguesInfo`, `QuestsParms` and `PvPTournamentParams` are never populated from the shipped data, and the league and tournament logic the new tests exercise has nothing to work with.

I'll add three private loaders, each called just before `IsLoaded` is set. Leagues become one `LeagueParam` per row, with name alias, number and a division list built by `LeagueDivisionParam`. Quests read the "Infos", "PaidStages" and "PaidDependencies" sequences. Tournaments read the leave penalty, per-section timing keyed by `ePvPTournSection`, and items with price, participant cap, booster prize, cooldown, requirements, tour stage count, delays and stage prizes. For the boolean quest fields I need a `Bool` helper next to `Int`.

The code suggests another route: keep using `Section` and embed each block as a text string for its owner to parse, the way manager levels work today. I'm not doing that. `LeagueDivisionParam` and `Dependency` already take a `Mapping`, so parsing the nodes in place keeps one YAML tree and avoids nested text blocks. Manager levels are the odd one out. `InitFromString` wants its own text, and that data reads better as a separate resource. So I'll load it from its own resource path, and `Section` is left with no callers and can go.

The string overload of `Load` goes too, and the file read gets folded into the parameterless method. Before removing it I still need to search the project for callers passing YAML directly. The new tests call `Parms.Load()`, so they don't depend on the overload. The separate manager levels resource also has to exist under Resources, or `Resources.Load` will return null and loading will fail at that line.

There are some edge cases to keep in mind. `bool.Parse` and `Enum.Parse` are strict: a misspelled section name or a value like "yes" throws, and the whole load aborts before `IsLoaded` is set. I think failing loudly on bad data is acceptable. Stage prizes go through `prize.value.ToString()`, so every entry has to be a plain integer scalar. The section table is assigned by key, so a duplicate section simply overwrites the earlier one. Items, leagues and quest entries are appended, though. If `PvPTournamentParams` or `LeaguesInfo` are shared or static rather than owned by this instance, repeated loads would pile up duplicates. The tests reset `Globals` before every case, so I need to check how those containers are owned and reset.

A test should load the real parameters and then check the results. It should confirm that league data drives values like `MinimumPointsForNextLeague`, which the league test expects to be 100 for its league and division. It should also confirm that quest infos and paid stages are present, so paid quests can be priced, that tournament items carry their requirements and stage prizes, and that manager progress is initialized from the separate resource. Running the suite with a reset between cases will also show whether the appended lists grow across loads.